In the running program, when a person is selected in the person dialog, the relations tab does not reliably name the related persons. For Anna in the sample family it should list her related persons readably, as "Karl Huber *1890" and "Maria Huber *1895". Users rely on this tab to see a person's family, so it needs to show these names, and a test in the started program should guard it.

The person dialog tests in this class currently check only the remark: a word corrected by spell check must come out corrected in the saved family. Nothing exercises the relations grid, so whatever fills _dataGridRelationen can break or show the wrong text unnoticed. I want the first column of that grid to carry a readable label for each related person: given name, surname and birth year marked with an asterisk. The fix for how the grid is filled probably lives in other files; here I extend the test class and its summary so it covers the relations tab too.

The test starts the program, loads ProgramHost.Familie, switches to the Person dialog, and inside OnProgram selects Anna by calling IPersonService.OnPersonSelected directly rather than through a user click. I read the cells' FormattedValue rather than Value, because the user sees the formatted text and the underlying value might be an object. Row order depends on how the relations are stored, so I sort the names before comparing; the test then pins only which persons are named and in what format, expecting exactly Karl Huber *1890 and Maria Huber *1895. I close the program before asserting so a failing assertion does not leave it open.